The title scene built for the test harness is missing two pieces of the real game's title screen: the online ranking core and the house-ad banner. Tests that check rankings or house ads therefore cannot run through the title scene. The title scene should have the ranking core and an ad banner whose image opens the ad's link and can be stepped forward and back.

Today the Title builder sets up the cores, the main camera, UpdateInfoCore, the FishDisplayManager and the StartSetting terms and start buttons, and nothing else. The server tests that read rankings and house ads need the live RankingCore and CustomAdBanner components on the title screen. Without them, Host.Call and the new field command fail with "no live". Host.Live does fall back to a static Instance, but that is probably not enough for a banner that has to be wired to an Image.

I'll add RankingCore with Build.Add, the same way UpdateInfoCore is added. The banner gets its own builder, AdBanner, which keeps it out of the Title body, matching how FishPrefab is split out. It makes an AdCanvas holding a CustomAdBanner Image and sets m_Banner to that image. A Button on the image calls LinkURL, and Next and Prev child buttons call NextAdBanner and PrevAdBanner. This needs the UnityEngine.UI using. A test should check that the banner loads an image from the ad records, that the next and previous buttons cycle through the ads, and that pressing the image follows the link. It should also check that rankings come through RankingCore.